Tests that exercise a stage currently have no way to load a level together with the camera, HUD and start point that the stage scene normally supplies. I want tests to be able to bring a level up the way the scene holds it, so stage behaviour can be checked under realistic conditions.

The test support file already has GameRun, which resets the engine against a folder, clears GameEnvironment.loaded and reruns the initializers from the GameEnvironment assembly. That gives a fresh game, but nothing in it puts a level on screen the way a stage scene does. A test would have to call Application.LoadLevel itself and then instantiate the camera slider, GUI and start-level prefabs by hand, and each test would probably get the order and stepping slightly different. I'd rather have one small static helper next to GameRun that loads the named level, steps the engine once so the load finishes, instantiates the three Stage resources, and then steps twice more so their startup code runs.

Object.Instantiate is ambiguous once System is imported, so I alias Object to UnityEngine.Object. If a resource path is wrong, Resources.Load probably returns null and Instantiate fails loudly, which is fine in a test. Whether two steps are enough for the placed objects to settle still needs checking. A test should confirm that after placing, the camera, HUD and start point are present in the level.